A hero whose energy drops to zero or below from a hit stays on the field and is only removed on the next hit. Meanwhile its energy bar can go negative. A lethal hit should remove the hero at once. Separately, heroes can't be dragged quite far enough left, so the lower drag limit should be a bit more lenient.

Right now HeroReduceEnergy takes the branch for heroNowEnergy > 0, subtracts the attack and updates heroEnergybar. The destroy path sits in an else-if, so it only runs on a later call that starts with energy already at or below zero. A lethal hit therefore leaves a "dead" hero standing until it is struck again. I'm making the destroy check a separate if that runs after the damage block, so the same call that drops energy to zero or below also calls DestroyHero. I'm not folding DestroyHero into the first branch because keeping it standalone still covers a hero that somehow arrives at the method already at zero. RareHeroBattleControl and PVPHeroControlUser have the same else-if pattern and get the same fix. A test should check that one hit taking energy exactly to zero destroys the hero, and so does a hit overshooting past zero.

In the drag handler, the inner check stops dragging once x falls below -6. I'm loosening it to -6.5 here and in RareHeroBattleControl. The comment above still says -6 and probably needs updating too.